In ProcessLogEntry, two StringBuilder instances get their initial capacity from THREAD_SLEEP and MIN_ENTRY_REQUEST_INTERVAL. Those names are about thread timing and request pacing, not about buffer size. The buffers should get sensible fixed sizes of their own, so that retuning the timing settings never changes memory behaviour.

ProcessLogEntry builds two StringBuilders. The first one, sb, takes its starting capacity from THREAD_SLEEP. The second one, xml, gets its XML from entry.WriteXml and is later stored in m_writer.Fields[Fields.XML], and it takes its capacity from MIN_ENTRY_REQUEST_INTERVAL. From their names, both constants probably describe a sleep length and a polling interval. Using them as capacities ties buffer sizing to timing values. If someone raises an interval, the allocation could silently grow, and a value below zero would also make the constructor behave unexpectedly. The intent was probably "some reasonable size", and the wrong constant was picked.

I am using literal capacities: 100 for the short text buffer and 1000 for the XML buffer, which is likely longer. Capacity is only a hint, and StringBuilder grows as needed, so the output stays the same and only the first allocation changes. I could add dedicated named constants for the sizes, but two local literals are clear enough here.

THREAD_SLEEP and MIN_ENTRY_REQUEST_INTERVAL stay in place for their other uses, which still need a look. No behaviour test is needed beyond checking that the XML field and the text output come out the same as before for a sample entry.